After the Braverex Manager is shut down and started again, its modules do not come back: the module list is empty after Shutdown, so a restart runs with nothing loaded. A Shutdown followed by Startup should bring the same modules back up.

Right now Shutdown sets the state to OFF with FrameworkStateChanged and logs how many modules it is shutting down. It then walks Modules in load order, reporting failures through NotifyModuleError. At the very end it calls Modules.Clear(). The comment on that clear says a later Startup loads the modules again, but Startup probably works from this same Modules collection. Emptying it therefore leaves a restart with nothing to start, and GetModuleConfigs likely returns nothing in between. I'll drop the clear and keep the list intact. I'll move the comment up to the FrameworkStateChanged(OFF) call, since setting the state to OFF is what signals that the modules need loading again.

One thing still needs a look. If Startup registers modules into Modules rather than only iterating them, keeping the list would create duplicates, so I need to check how Startup fills and uses the collection. A test should call Shutdown and check that Modules.Count is unchanged. It should then call Startup and check that every module is started again, exactly once, in the original load order.